The cover editor in the single-seat live room stops reacting to room events, such as a successful room leave, after it has been closed once and then opened again. Because the same view model instance is reused, every later opening of the editor should receive bus events again, and it should never be subscribed twice.

Today ChangeInteractiveCoverViewModel calls EventBus.Subscribe(this) only in its constructor. getInstance hands back the shared instance from Singleton<ChangeInteractiveCoverViewModel>, so the constructor probably runs just once. ExitWindow calls EventBus.UnSubscribe(this) before RequestClose. After the first exit, the reused instance is off the bus, and the next time it is fetched it no longer gets LeaveRoomSuccess. The fix has to put the subscription on the path where the instance is fetched, not only where it is built.

I move the subscribe call into a small guarded method and call it from both the constructor and getInstance. A flag tracks the current state: it is set after subscribing and cleared in ExitWindow after unsubscribing. I keep the guard, instead of simply subscribing on every getInstance call, because the first fetch also runs the constructor, and repeated fetches while the window is open would otherwise subscribe again. Whether the bus tolerates duplicate subscriptions still needs a look, and the flag avoids depending on it. I also update the class summary to describe the new behaviour. A test should open, exit and reopen the editor through getInstance, then check that a published LeaveRoomSuccess reaches Handle exactly once.